The PanelWindow constructor looks up the panel's gauge in GaugeCatalogue.All twice: once to create the gauge control and again to read its name for the window title. It should find the catalogue entry once and use it for both. The aim is clearer code, not a visible change.

Right now the constructor calls GaugeCatalogue.All.First with the same predicate on panel.GaugeId two times. The first call's entry is used only for Create(), and the second only for Name, which feeds Title. That means two linear scans and a duplicated predicate that could drift if someone edits one copy. If the id is missing, the first call throws, so the second never runs and the failure mode is the same either way.

I'll store the matched entry in a local called gauge, then assign Gauge from gauge.Create() and Title from gauge.Name. The lambda parameter is also named gauge, which may clash with the new local, so that needs a compile check. If it does clash, I'll rename one of them. I could cache the entry in a field instead, but nothing else in the constructor needs it, so a local is enough. Behaviour stays the same: the same entry, the same order of Create and Content, and the same exception when the id is unknown. It is probably worth adding a test that the window title equals the catalogue name for the given GaugeId.